The ribbon code is hard to follow because of poor names. The method that resets the ribbon buttons for a project is called `MyDelegaete`. That name is misspelled and says nothing about what the method does. A local that holds whether the open file was already added is called `fileChecked`. The loop that writes out assignments spells its variable `assigment`. A comment still points at the old method name. I want every name to say plainly what it holds or does, so the next person can read the ribbon logic without guessing. The add-in's behaviour must not change.

`MyDelegaete(Project p)` is a public method on the ribbon. Its summary says it sets every button it uses, so the result does not depend on what the previous project left behind. It hides the resource-pool button, unchecks and hides `AdvancedButton`, and calls `this.model.IfFileAdded(p)`. If the file has already been added, it hides and disables `addToElvenixButton`, and so on. It is called after pulling, syncing, adding or updating the open file, and adding the resource pool. It is also called from every session-expired retry path, including the one in push. Outside the ribbon, the add-in's startup code calls it on `ribbon` when a project is already open. Nothing about it is a delegate, and the spelling makes it awkward to search for. That is why I am renaming it to `UpdateButtons`, which states what it does.

The rest is in the same spirit. The local `fileChecked` holds the result of `IfFileAdded`, so `fileAdded` describes it. The install-folder helper reads the `Manifest` registry value and splits off the `|vstolocal` suffix. It then stores the `FileInfo(...).Directory` in a local named `FullName` only to return it on the next line. That name suggests a string path when the value is a `DirectoryInfo`. Returning the expression directly removes the misleading name and changes nothing. In the loop over `task.Assignments`, `assigment` becomes `assignment`. The explicit casts to `Assignment` stay, because the collection is untyped.

I considered keeping `MyDelegaete` as a thin forwarder, possibly marked obsolete, so any outside caller keeps working. The method is public, but it only makes sense on the ribbon instance this add-in creates. A forwarder would keep the bad name alive. So I will rename every call site in one go and let the compiler flag anything I miss.

The things I must not leave behind are these. Every call inside the ribbon's click handlers, both in the normal path and in the retry path after `DiscardUserSession` and `SetSessionExpired`, needs renaming. So does the startup call in the add-in class. The push handler has a comment explaining that the ribbon is not refreshed through `MyDelegaete` there. That comment must name the new method, or it will point at nothing. I still need to search the whole solution for the string `MyDelegaete`, in case anything refers to it by name outside normal calls, such as ribbon XML callbacks or reflection. Probably nothing does, but a string reference would fail only at runtime.

Other files are getting similar renames. In the registry helper, variables named `userHkcu` actually open `RegistryHive.LocalMachine`, so that name is wrong. In the path helper, a local `_originalPath` holds a lowercased copy, which the name hides. I will keep this ribbon file to pure renames and the one inlined return. That way, any behaviour change elsewhere stays easy to review separately.

Since no behaviour should move, a test should pin down the button state that the renamed method produces. For a project where `IfFileAdded` is true, `addToElvenixButton` should end up hidden and disabled. `AdvancedButton` should be unchecked and hidden, and the resource-pool button hidden. A second test should check that the install-folder lookup still returns the manifest's directory for a value carrying the `|vstolocal` suffix. Beyond that, a clean build is the main guard, because any missed call to the old name will fail to compile.